When I edit an existing transport loading type and save it without changing its UETDS code, the form rejects it as a duplicate of itself. Saving a loading type with its own unchanged code should succeed. A code held by any other loading type should still be rejected.

The uniqueness rule on UetdsCode loads every loading type through GetAllLoadingTypes with pageIndex 0 and pageSize int.MaxValue. It then looks for any entry whose code equals the submitted value, using an exact, case-sensitive comparison. The record being edited is part of that list, so on an edit with its unchanged code it matches itself and the validator reports the existing-code message. That is the bug.

The fix is to leave the record being validated out of the match. I add a condition that the entry's Id differs from model.Id. I keep the in-memory search and the exact comparison as they are, because changing case sensitivity or adding a targeted query would go beyond this bug. For a new model the Id is probably 0, which no stored row has, so creation still catches duplicates. That assumption needs a check. Tests should cover three cases: editing with the unchanged code passes, editing to another record's code fails, and creating with an existing code fails.